When a MIX module's settings are written, the reload that follows can happen before the write has actually finished, so the configuration that gets read back may be stale or partly written. The reload should only happen once the write operation has completed.

Right now, when readWriteWorker isn't busy, the code calls RunWorkerAsync(1) to start a write. It then does Thread.Sleep(100) on the assumption that 100ms is enough, and goes straight on to the reload. The comment already admits that the reload isn't guaranteed to follow a finished write. A fixed sleep only gives the worker time to start; it says nothing about when it finishes. A slow device or a long write will still race the reload. The sleep also blocks the UI thread, so a RunWorkerCompleted or ProgressChanged handler that needs that thread can't run during those 100ms.

I'll replace the sleep with a loop that calls Application.DoEvents() until IsBusy is false. Making the sleep longer would still be a guess. Moving the reload into the worker's completion handler would be cleaner, but it changes the control flow more than this fix needs. Pumping messages lets the worker's completion event fire, and IsBusy clears once it does. The trade-off is re-entrancy: the user can click things while the loop runs, so it's probably worth checking that the triggering control can't start the write a second time. If the worker can hang, the loop waits forever, so I need to look at the worker code for that. A test should confirm that the reload sees the values just written, even with a slow write.